The test suites that launch built programs still look for them under numbered project folders such as "037_part" and "006_Utils". The projects now live under their real names (MelveVia.MigrationService, MelveVia.MigrationWorker and others). The tests should find the binaries again, so the process-launching tests run instead of failing on missing paths.

This console test builds the path to the migration service by starting from the test project directory, going up two levels and then into "037_part", then bin, the configuration name taken from the parent of the base directory, and "net10.0". It then starts MelveVia.MigrationService.dll from that folder. The projects have been renamed to folders that match their assemblies, so "037_part" no longer exists. The working directory is wrong and the process cannot start. The fix is to replace the folder segment with "MelveVia.MigrationService" and leave the bin/configuration/net10.0 layout alone.

A shared helper that derives the folder from the assembly name is tempting. But other suites still build this path in different ways: some call ProgramRun.OutputFolder, and one uses a relative path from AppContext. So here I only swap the literal. Every other reference needs the same treatment: 006_Utils becomes MelveVia.MigrationWorker, including the MELVEVIA_MIGRATION_WORKER_PATH environment value, and the ServiceController and installer-utils folders change too. A search for the remaining numbered names should come back empty. Running this test, so that the service actually starts on its ports, is what confirms the path.